Paging and sorting break in two cases. A property with a bare [Column] attribute and no explicit name resolves to no column name at all. A nullable property such as int? or bool? is treated as a string when its type is classified. Both should behave like their plain counterparts.

When the field name is resolved against the entity's properties, a ColumnAttribute found on the property wins outright, and its Name is returned. ColumnAttribute.Name is optional, though. For a property decorated only to set TypeName or Order, it is null, so the caller gets null rather than a usable column. The fix is to fall back to this.field when Name is null. Dropping the attribute check instead would lose explicit renames. I still need to check what this.field holds at that point, since it is probably the already-matched property name.

The type classifier only matches framework primitives by name within the System namespace. Nullable<int> does live in System, but its Name is "Nullable`1", so it drops through to "string". Unwrapping with Nullable.GetUnderlyingType first keeps non-nullable types unchanged and lets int? classify as int. DateTime? still falls through to "string", just as DateTime already does. Tests should cover a nameless ColumnAttribute, a named one, and int?, bool? and plain int.